The library for arbitrary customer objects does not turn a stored Cosmos DB document back into an ArbitraryCustomerObject. Stored documents should load as customer objects built for their own definition and filled with the saved data, so the library's views can be made from them.

The library class already overrides _MakeViewsAsync for ArbitraryCustomerObject, but it has no override that makes the model from a raw Microsoft.Azure.Documents.Document. The sibling libraries now each supply a _ModelFactory. GenericLibraryBase creates TModel through Activator with the definition ID and then calls SetDoc. InternalLibrary goes through InternalDBDocument's factory. An ArbitraryCustomerObject has no fixed definition, so it has to be built from the definition ID that the document itself carries. I use CosmosDBAccessProvider.DocInfoFromDocument to get the info and take info.CurrentID.DefinitionID from it.

Here I call the constructor directly instead of using Activator, because the type is concrete. That matches what the generic base does: construct, then SetDoc. It is also synchronous, so the InternalLibrary-style GetAwaiter().GetResult() blocking is not needed. A test should check that a stored document comes back with its definition ID and its saved content.